Balance formulas like "SUM([a],[b])" fail to parse because the grammar treats SUM's brackets as holding a single arithmetic expression, so the comma is rejected. SUM should accept a comma-separated list of names. Anything else inside it, such as a number, should be reported as an error at that spot.

Today ParseExpression handles SUM inline: it expects BROPEN, calls ParseAddExpr for the body, then scans BRCLOSE. That is why "SUM([a]+2)" passes but "SUM([a],[b])" breaks at the comma with an "Expected BRCLOSE" error. The rule is wrong in both directions. SUM is meant to take a list of names, not one expression. The fix is to call ParseCSVarList for the body in place of ParseAddExpr, and leave the BROPEN and BRCLOSE handling as it is. ParseSumExpression is still not reached from ParseExpression, so I'll update its doc comment to say ParseExpression parses SUM and its list of names itself. I'll also fix the inline comment.

The test changes with it. "SUM([a], [b],[c])" should parse with no errors, including the mixed spacing. "SUM([a],2)" should report its first error at position 8, the number, with a message containing "Expected VarName". The test should keep the plain arithmetic case "12 + [a] - [b]" so that expressions outside SUM still parse.